The summary table code that prints serial weld records keeps the height of the table body in a local variable called `_RectWidth`. The name says width, but the value is a height: one line per record, or the space left down to the bottom margin when the table has to break across pages. A comment has to warn readers about this. The misleading name invites mistakes whenever someone touches the page-break or border logic. Please give it a name that describes what it holds, with no change at all to how the table is laid out or printed.

Right now the method declares `_RectWidth` with a starting value of 400 and then overwrites it straight away with `_SummaryCurrentSerialRecords.Count * _LineHeight`. If the table plus header plus one margin line would go past `_SummaryMaxY`, it is cut down to `_SummaryMaxY - (_SummaryCurrentY + _RectHeight)`. That result also sets `_MaxRowsPerPage` through `Math.Floor` of the value divided by `_LineHeight`. The same variable then serves as the height of the thirteen gray column border rectangles under the header. It is also the height of every layout rectangle passed to `g.DrawString` for the row text. In every use it is a vertical extent. Only the name says otherwise, and the comment beginning "Despite its name" exists only to excuse that.

The cause is just a misleading identifier. It is more than cosmetic. The method already has a real `_RectHeight` (the header height) and many genuine column widths named `weldNo_RectWidth`, `datetime_RectWidth`, and so on. A lone `_RectWidth` that is really a height sits right next to them in the `Rectangle` constructors. There it reads as if it were in the width slot when it is in the height slot. I want to rename it to `_TableBodyHeight`, which says both what it measures and which part of the table it covers. That also lets me drop the apologetic half of the comment. The worked example of 12 records at a line height of 14 giving 168 stays as the explanation.

I am deliberately not doing anything else the code might suggest here. I am not removing the dead initial value of 400, folding the computation into the declaration, or restructuring the page-break test. Each of those would turn a rename into a behavioural edit and make review harder. The existing comments describe several behaviours: the exact-fit case that still sets `_MultiPageSerial`, the negative-height result when the header already passes `_SummaryMaxY`, and the `FormatException` on a NULL `FittingType` or `JointStatus`. Those behaviours belong to separate decisions and should be looked at on their own. This change must leave every computed value identical.

The main hazard is the mechanics of the rename. `_RectWidth` is a substring of every column-width identifier, such as `weldNo_RectWidth`, `status_RectWidth` and `clamped_RectWidth`. A plain text replace would corrupt all of them. I will use a whole-identifier rename. Then I will check that each `Rectangle` still has its column width in the third argument and the new body height in the fourth. `_RectHeight` must also stay untouched, because it is the header height and appears in the same expressions.

The variable is a local `int`, so the rename should stay inside this method. I still want to search the rest of the method for any use I have missed. That includes the later part that advances `_SummaryCurrentY`, removes printed records, and any place that might reuse the value after the row loop. The comment stating that body borders are drawn at the full computed height before any row is placed stays accurate.

A test should pin down that the output is byte-for-byte unchanged. For a fixed record list and page geometry, the recorded drawing calls should match before and after. That means the border rectangles, the text layout rectangles, `_MaxRowsPerPage` and `_MultiPageSerial`. Useful cases are a short table of 12 records that fits and gives a body height of 168. Another is an overflowing table with `_SummaryMaxY` of 1000, a top of 700 and a header of 40, which should give 18 rows. The last is the boundary where the table would end exactly at `_SummaryMaxY`.